The diagonal-scanning loops in the Vier Gewinnt board evaluation are hard to read. In the four places that walk a diagonal, the board row being read is kept in a variable called `rrr`. In two of those places it is computed as `(row-f) * -1`, which hides what the value means. Anyone checking the win detection or the diagonal extraction has to decode these lines first. Make these diagonal loops readable, with a clear name for the board row index and a plain expression for it. Behaviour must stay exactly the same.

There are four diagonal loops, two around line 410 and two around line 708. Each one sets `col = row` and then works out a second index, `rrr`. That index is the row passed to `board.GetSquareContents(rrr, col)`. Before reading, each loop checks that the index lies within 0 to 9 inclusive, together with `col`. In the first and third loops `rrr` is `10-f+row`. In the second and fourth it is `(row-f) * -1`. The loop variable is already called `row`, yet it is really a step counter, and the real board row lives in `rrr`. That is what makes these loops confusing.

I'm renaming `rrr` to `boardRow` in all four places, so the name says it is the row argument to `GetSquareContents`. I'm also rewriting `(row-f) * -1` as `f-row`. The two are equal for all integers, since multiplying by -1 only negates the difference. This is a smaller fix than also renaming the loop counter `row` or merging the repeated loops into a helper. Those would reach into the surrounding code, which I'd rather not touch now. The edits stay local and mechanical.

Edge cases matter only for exact equivalence. The bounds checks keep the same comparisons, `< 10` and `>= 0`, on the same value. The loop limits also stay as they are: `row < f` in one pair and `row <= f` in the other. So which squares are visited, and which ones fall into the else branch, does not change. The tests should pin this down. A board with known diagonal fours in both directions must still give the same win detection. The contents collected into `board2` for each diagonal must stay identical in order and in length. No other file needs changes, because `rrr` was a local variable.